GroupUIManager quietly tolerates mistakes. An unknown group key only logs a warning in AddUIGroup and is ignored entirely in HideUIGroup, and empty or destroyed entries in a group are skipped. Misconfigured UI groups should fail loudly at the call site instead of being hidden.

Right now AddUIGroup looks the key up in uiGroupList, logs "UI group … does not exist" and returns when nothing matches. HideUIGroup does the same lookup but does nothing at all on a miss. SetGroupActive then skips any entry in groupObjs that compares equal to null. As a result, a typo in a key or a stale reference in the inspector shows up only as a console line, or not at all, and the UI ends up half-toggled with nothing pointing at the cause. I want both public methods to pass the Find result straight to SetGroupActive, and SetGroupActive to call SetActive on every entry without a check.

With that, a missing key throws a NullReferenceException when group.groupObjs is read. A null entry throws when SetActive is called on it. A destroyed object probably throws Unity's missing-reference error. HideAllUIGroup probably goes through SetGroupActive as well, so bad entries would surface there too, but I still need to check its body. This is deliberately fail-fast. I am not swapping the log for a custom exception, because the default exceptions already point at the call. Callers that relied on the silent miss need a look. A test should pin that an unknown key throws rather than logging and returning, and that a valid key still toggles every object in the group.